The "replace with element copy" dialog lets the user clear the chosen element, but gives no way to pick one in the host. The user should be able to start a selection from the dialog and pick the element directly in the model.

Today this view model exposes CmdClearSelection and a SelectedElementRef with a protected setter, but nothing that starts a selection. Picking depends on the host, so it does not belong in this shared layer. I'll add a CmdSelectElement command, built lazily as a RelayCommand the same way CmdClearSelection is. It calls a protected virtual StartSelection that does nothing in the base class. The Inventor subclass overrides it to pick the element and set SelectedElementRef. This matches the Start…Selection overrides the Inventor connect view models use. I'm choosing a virtual no-op over an abstract method so other subclasses and test doubles need not implement picking.

The subclass needs the application to pick, so the registration must pass the app to InvReplaceWithElementCopyVM. The view also needs a button bound to the new command; that still needs a look. The override should leave the current selection alone when the user cancels or picks nothing. A test should pin down that executing the command on the base class leaves SelectedElementRef unchanged. In the host, a test should check that a successful pick fills it.